The forklift's 180-degree turn at either end of its path only works when it starts facing somewhere below 180 degrees. If its yaw is already past 180, for example 270, the turn never settles: it never snaps to the opposite heading and never resumes driving. It should turn around cleanly and end facing the opposite direction whatever its starting heading, so it keeps shuttling back and forth indefinitely.

Right now, when runningPosX reaches moveForward or drops to 0, ForkliftMove sets targetAngles to the current eulerAngles plus 180 on y. It then Lerps the raw Euler angles toward that target and ends the turn once the absolute difference between eulerAngles.y and targetAngles.y is under 5 degrees. Unity reads eulerAngles.y back within 0–360, so a start of 270 gives a target of 450. The value read back can never get within 5 of 450, and the comparison never succeeds. The existing comment already warns that a target of 360 or more reads differently.

I'll keep the target inside 0–360 by adding 180 when y is below 180 and subtracting 180 otherwise. That way 270 turns back to 90. I'm not switching to Quaternion.Slerp or Mathf.DeltaAngle, because the rest of the block relies on the raw-Euler Lerp plus the snap, and this two-sided choice is enough to fix the loop. The catch is that the raw Lerp now has to work whether the target is 180 degrees ahead or behind. I'll update both comments to say so. Both turn sites need the same expression. The test should set the forklift's yaw to 270 and run until its y reads 90 within a small tolerance, which shows the turn completes and the snap lands.